Tidy up the packet-status and AWB-lookup code. Callers force-convert `Branch_Id` to an unsigned number before asking the repository for a packet's last status, and the AWB comparison uses a pointless extra variable. The branch id should pass through unchanged and the code should read plainly.

Right now, when `CN_Ref` is empty, the status lookup casts `model.Branch_Id` to `uint` before calling `GetLastStatus`. For a negative value that cast wraps to a large unsigned number, so the repository would search for a branch that doesn't exist. A second caller does the same through `repo`. I'm making `GetLastStatus` accept the id's own type, probably matching `Branch_Id`, and both call sites drop the cast. I still need to check that the parameter type in `PacketReceiveRepository` and any SQL parameter built from it agree with `Branch_Id`. Keeping the cast and only guarding against negatives would leave the mismatch in the signature.

While I'm here, I'll assign the result of `GetByAWB` straight to `result` instead of going through the extra `CN` local. The `modeldiff` filter is unchanged. In the route-assignment code, the `emp_route` locals are never read, so they go, along with the comment about `PadLeft` that only described one of them.

A test should check that a lookup with an empty `CN_Ref` returns the last status for the given branch. It should also check that `modeldiff` still lists only the models with no matching `Syvifen_AWB` and `AWB` pair in the result.